The SearchEditGrid control has some sloppy naming: a misspelled private flag, a terse "Arab" constructor parameter, and a redundant re-cast of the event sender when writing back the resolved text. Tidy these up without changing how the control behaves.

This is a readability pass and should change no behaviour. The private field m_StopProcessChangText is missing an "e", so I'm renaming it to m_StopProcessChangeText. Every reference to it in this class has to follow, and since it is private nothing outside should break. I still need to check the rest of the file for those references. The SearchEditGrid(bool Arab) constructor gets its parameter renamed to arabic so it reads plainly and follows lowercase parameter naming. It still assigns this.Arabic. The only risk is a caller passing it as a named argument, which is worth a quick search.

In the handler that restores m_Text, the code casts sender to DevExpress.XtraEditors.TextEdit again. A local t already seems to hold that editor, so I'll assign t.Text instead. The order stays as it is: m_change is set first, so a following Leave treats the text as already resolved and does not search again. A test should confirm that restoring the text still leaves m_change true and triggers no second search.